The manifest verifier writes the supported schema version as a bare literal in two separate comparisons. If the format moves to a new schema, someone has to find and update both places, and missing one would misroute manifests. The supported version should be stated once and reused wherever it is checked.

Today the verifier first checks the header and the launcher. It then compares `header.Schema` against the literal 2 twice. If the schema is greater than 2, it returns a stub `VerifiedManifest` with `SelfUpdateOnly: true`. If it is less than 2, it throws `ManifestException` with `ManifestError.Invalid`. Only exactly 2 continues to full verification. The two literals have to agree, and nothing ties them together. I am doing the same kind of cleanup elsewhere, for example `BufferSize`, `MaxEnvelopeBytes` and `SafetyMarginBytes`, so here I will use `Manifest.SupportedSchema`. I need to check that it exists on `Manifest`, or add it, with the value 2.

I keep the comparisons exactly as they are, strict greater-than and strict less-than, so only an equal schema passes. The order also stays the same: a newer schema still returns before the old-schema rejection, and both happen after `CheckLauncher`. The comment still says "newer than 2", and I should probably reword it to refer to the supported schema. Tests should cover three cases. Schema 3 should give `SelfUpdateOnly`. Schema 1 with a valid launcher should still throw Invalid. Schema 2 should verify normally. The tests should also confirm that the constant equals 2.